The route-building code in RoutingEngine uses type names that say nothing about what the types do. The link builder, the source and destination validators, the validated source and destination lists, and the source/destination pair all carry names ending in "PluginEventArgs", which is misleading because none of them are event arguments. Readers have to open each class to learn its role, and the source-side and destination-side types are easy to mix up. Give these types, and the connection-chain type in the streaming code, names that describe their roles. Behaviour must not change.

BuildRouteCtx holds a link builder of type ConnectionSerializerPluginEventArgs. It builds PaneManagerPluginEventArgs from a BuilderSerializerPluginEventArgs and NetworkStreamPluginEventArgs from a DeploymentInvokerPluginEventArgs. It then pairs the two through ActivityContextPluginEventArgs.UnregisterBitmapAndDeleteImage. The doc comments already say what each type is: the first checks signal compatibility, and its trace source is even named "RoutingEngine.SignalCompatibilityChecker". The next two are the source-side validator and the validated source list, the last two are their destination-side counterparts, and the pair type is "a validated source paired with a validated destination". The names hide all of this, so I am renaming each type to match its comment.

The names will be SignalCompatibilityChecker, SourceValidator, DestinationValidator, ValidatedSources, ValidatedDestinations and ValidatedRoute. The shared bases become AddressValidator and ValidatedAddresses, the element type becomes ValidatedAddress, SummingDestinationCheck covers the destination check, and ConnectionChain covers the chain type in the streaming path. I considered adding aliases or wrapper types under the new names instead. That would leave two names for every type, and these classes are internal, so a straight rename is cleaner. I am leaving method names such as UnregisterBitmapAndDeleteImage and ShowActivator alone for now. They are just as unclear, but renaming them widens the change, and the type renames are the part that confuses readers of BuildRouteCtx.

I need to be careful with the two list classes. The files holding the source-side and destination-side lists appear to be swapped relative to their contents, so I will make sure each class ends up in the file named for it. I will also check that each constructor takes the matching validator: ValidatedSources with SourceValidator, and ValidatedDestinations with DestinationValidator. Every reference has to follow the rename. That covers fields, properties and constructor calls in BuildRouteCtx, the BuildRoute parameter, the Zip pairing, the ShowActivator signature, the validators' base type, and the chain ordering methods in the streaming code. The behaviour that matters stays exactly as it is. The lists are enumerated lazily, the validator helpers are still disposed right after the lists are built, and Zip still stops at the shorter list, so surplus sources or destinations are dropped.

Since this is only a rename, the build is the main check. Beyond that, a test should confirm that route building gives the same results as before. It should cover the Result codes for matched, unmatched and sample-rate-mismatched pairs, and the pairing count when there are more sources than destinations. It should also confirm that a wiring mix-up did not swap the source and destination validation.